The receipt parser fails to strip the printer's bold-on control sequence (ESC, "E", NUL) from incoming lines, so stray escape bytes and a letter "E" can leak into the parsed text. All three places that clean lines should remove this sequence as intended.

Each of the three cleaning chains starts with linestring.Replace("\x1BE\0", ""). In C#, \x takes one to four hex digits greedily. Because "E" is a hex digit, the escape reads as \x1BE, which is U+01BE, followed by NUL. The literal never matches ESC + 'E' + NUL, so the real sequence passes through. The neighbouring "\x1B!\0" and "\x1B!" literals are fine because '!' is not hex, and "\x18" is a complete two-digit escape. In the third chain, "\0" is later turned into a space, so the leftover ESC and "E" probably end up as junk glued to the words around them.

The simplest fix is to write the ESC as \u001B, which always takes exactly four digits, so the 'E' stays a separate character. I use it in all three chains and leave the other literals alone. A test should feed a line containing ESC E NUL around some text and check that neither the ESC byte nor the stray "E" survives any of the three paths. It should also check that ordinary text with a capital E is untouched.